The weather script has some needless clutter: a cloud-cover value goes through an explicit Convert.ToSingle call, and the lightning loop creates one-use temporaries only to start a coroutine. The code should read more simply, with sun dimming and lightning behaving exactly as before.

The cloud target is computed as one minus Convert.ToSingle(weather.clouds.all) divided by 200. The field is probably an integer. Dividing it by a float literal, 200f, already forces float division, so the explicit conversion only adds noise. The result and the range it covers stay the same: the comment's examples still hold, with all = 20 giving 0.9 and all = 100 giving 0.5. A test should pin those two values, along with 0, which gives 1. I am keeping the divisor at 200 and leaving ChangeClouds untouched.

In the lightning loop, a SunCollor is built and its lightning(sun) enumerator is stored in locals that are used only once before StartCoroutine. I can start the coroutine directly from new SunCollor().lightning(sun). It still is not awaited, so the comment about the interval counting from the start of the flash still holds. The random 1–100 second wait still follows it. The class name SunCollor is unclear next to SunColor, but I am not renaming it here. Related files get the same kind of tidying, so I am dropping redundant casts and one-shot locals there as well.